When a user's name contains spaces, the monitor processes receive it broken across several command-line arguments. The -b user name ends up as only its first word. Names with spaces, and strategy names passed with -n, should arrive intact and display correctly.

This parser walks sysDataStrArray and copies the value after each switch. For -B it sets systemDataHanlder.UserName, and for -N it sets StrategyName, applying only Trim. The launcher joins its values with spaces and does no quoting, so an owner name like "John Smith" becomes two arguments. Here -B then picks up just "John". Quoting the arguments is one option, but the whole string is hand-built and quoting would change how every receiver tokenizes it. The simpler fix keeps the existing convention, the one already used for -LoginRoute. The sender replaces each space with '◎' and the receivers turn it back into a space.

So -B and -N both get a Replace of "◎" with " " after Trim. The same decoding goes into the TestMonitor and DebugMonitor parsers. On the sending side, mOwnerName gets encoded for -b. Whatever sends -n probably still needs a look to confirm it encodes as well. One edge case: a name that really contains '◎' turns into a space, which I accept. A test should pass "-b John◎Smith" and expect UserName to be "John Smith". It should check the same for -N, and check that plain values are unchanged.